When the 程投中心 uploader (UpLoadRalvolinData) is the chosen platform, a saved weighing record is never sent. Nothing feeds it the row in the column names it reads, so entry and exit data never reach the platform. Records saved at each weigh should be uploaded.

The startup database setup already creates compatibility views when they are missing, for example vw_RechangeInfo_His over RechangeInfoHis. The new UploadServices.Saved hook, called after each save, finds the running uploader's UpLoadDataThread or UpLoadOutVehicleDataThread(DataRow) method. It fetches the row from a view named v_ plus the uploader's class name, filtered by serial_number, and does nothing if that view is absent. So UpLoadRalvolinData gets nothing until a v_UpLoadRalvolinData view exists that maps weight_information columns to the names the uploader reads. Those are checkTime, Loads, CarNum, Weigh, sh, checkDataTime and CarInTime.

I would rather add a view than rename columns or add per-uploader code in C#, because Saved is generic. Fields we don't store, such as CarNum_Color, AxleType, LimitWeight, OverWeight, TyreNum and XDW, come back as NULL. sh is the serial number itself. The view keeps serial_number so the lookup in Saved works. I create it only when no view or table of that name exists and weight_information is present, so it is safe to run again on each start. The test should save a first-weigh record with Ralvolin selected, then check that the weighing request carries the plate, goods type and gross weight taken from the record.